The ESHEL controls (setup, go, stop, auto-generate, batch go) are disabled while processing runs. Every way the routine can end, success or any error, should leave them usable again. The re-enabling logic should live in one place so future exits cannot leave them stuck.

Today the routine has two catch handlers, one for FileNotFoundException and one for general Exception. Each one separately sets btnSetupESHEL, btnEshelGo, btnEshelStop, btnEshelGenAuto and btnEshelBatchGo back to Enabled, then shows "Erreur : " plus the exception and returns. The same five lines are copied twice. Any path not covered by those handlers relies on the try body to re-enable the buttons itself. I still need to check whether the success path does that. If it does not, the buttons probably stay disabled after a normal run.

I will move the re-enabling into a finally block and keep only the message and return in each catch. This covers success and both error types with one copy. Keeping the copies and adding a third at the end of the try would still miss early returns. One ordering change: the modal MessageBox now appears while the buttons are still disabled, and they come back once it closes and the method returns. If the try body already re-enables the buttons, those lines become redundant and can go. A test should cover three cases and confirm all five buttons end enabled in each: a missing file, a generic failure, and a successful run.